In ExitClub, the variable that stores the user's answer to the "Remover o Clube do seu Perfil?" dialog is named `nomecerto` ("correct name"). That name says nothing about what the value means and misleads readers. It should be renamed so the code reads clearly, with behaviour unchanged.

ExitClub awaits DisplayAlert with "Sim" and "Não" and stores the boolean in `nomecerto`. The club is removed through `_clubeService.RemoverClube` only when that value is true. The name probably came over from a name-check dialog somewhere else. Here it suggests validation of a name, when the value really records whether the user confirmed removal. I'll rename it to `confirmado`, which matches the "Confirmar" title and reads naturally in the condition.

The variable is local and used in only two places, the assignment and the `if`, so nothing else in the file or project needs to change. I'm leaving the `== true` comparison as it is. Dropping it would be a separate style change, and it doesn't affect what the code does. No new test is needed, because control flow is identical. Existing behaviour still applies: removal runs on "Sim" and nothing happens on "Não".